This class is hard to follow and easy to break. Several numbers are copies of shared road and landscape measurements: the landscape half-width of 170 and the lateral scale factor 0.030212402f used in placement clearance checks. If the shared values change, these copies quietly drift out of step. Some locals in the flag-wave drawing have misleading names: `desk` and `top`. The unselected classic menu text is also drawn in the wrong colour; it should be tan, not blue. Please tie these numbers to their real sources and make the names say what they mean, without changing gameplay.

The class holds its own copies of road measurements. `LandscapeHalfWidth` is a literal 170f. The placement clearance check multiplies `placement.side * placement.lateral` by 0.030212402f to bring course lateral units into lane units. Neither number says where it comes from. That factor is exactly 15.46875 divided by 512, the road width over 512, and the class already declares a local `RoadWidth` of 15.46875f. So the conversion is really "road width per lateral unit". The neighbouring crash-ground code writes the half-road bound as `RashRaceState.RoadWidth * .5f`, which tells me the shared road width probably lives on `RashRaceState`. The landscape width probably belongs with `RashRoadGeometry`.

I will make `LandscapeHalfWidth` take its value from `RashRoadGeometry.Landscape`. I will write the lateral factor as `RashRaceState.RoadWidth / 512`. I could define another local named constant for the factor, but that only moves the magic number. Deriving it from the shared width keeps the clearance check correct if the road width ever changes. I keep the 512 divisor inline because it is the scale of the course's lateral units. The local `RoadWidth` constant stays as it is. Before I switch over, I still need to check that `RashRoadGeometry.Landscape` really is 170 and `RashRaceState.RoadWidth` really is 15.46875. If either differs, the clearance margins and landscape extent would move, and this is meant to be a no-op.

The flag wave loop names the per-column amplitude `desk`, but it is the value `1f - t01`, which fades the wave from the first column to the last. `falloff` says that. The variable `top` is passed as the height argument of `ClassicRect`, so `height` is the honest name. Renaming changes no arithmetic. The 48 columns, the 2.8 phase speed, the 1.8 amplitude and the 0.08 overlap all stay.

One change does alter behaviour. In the classic text drawing, unselected items use `ClassicBlue` and selected ones use `ClassicGold`. The unselected colour should be `ClassicTan`, while selected text stays gold and the dark shadow colour is untouched. I have to confirm `ClassicTan` is defined with the intended value. I also need to look at other callers of this routine in case any of them relied on blue.

Other partial files of this class need the same treatment. Travel starts at 18, and the HUD subtracts that same 18 and divides by 1609.344 to get miles. Rival arrays are sized 14 and gnat arrays 42. Those should come from shared constants too, so the start distance, mile conversion and rival count cannot diverge. A test should pin down a few things. `RashRaceState.RoadWidth / 512` should equal the old 0.030212402f within float tolerance, and `LandscapeHalfWidth` should stay 170. A placement clearance case right at the radius-plus-5 and radius-plus-2 boundaries should give the same result as before. Unselected classic text should render tan.